In the scout detail page, the three tap handlers for the ScoutPersonal, ScoutMedical and Advancement rows all reuse one TapGestureRecognizer variable named scoutpersonal_tapped. The medical and advancement handlers are stored in a variable that looks personal-specific, which misleads anyone reading or changing the page. The variable should carry a neutral name matching the one used for the same pattern on the other pages being tidied. Tapping each row must behave exactly as it does now, with the same permission checks and the same navigation.

Right now the constructor declares a single TapGestureRecognizer called scoutpersonal_tapped. It attaches a Tapped handler that checks permissions and pushes ScoutPersonal, and adds that recognizer to the ScoutPersonal element. It then assigns a fresh recognizer to the same variable, wires the medical handler, and adds it to ScoutMedical. It does the same a third time for Advancement. The behaviour is fine because each row gets its own recognizer instance. The trouble is only the name. Two of the three uses have nothing to do with the personal page, so a reader can easily think the medical and advancement rows are bound to personal logic.

I considered giving each row its own variable, such as medicalTapped and advancementTapped. The page's existing pattern of reassigning one local is simple, and the one other page I'm cleaning up in this pass that wires rows this way uses the same shape and is getting a shared name, imageTapped. So I'll keep the reassignment and rename the variable to imageTapped, matching that page. The rename has to touch the declaration, every reassignment, every Tapped += subscription and every GestureRecognizers.Add call. One missed reference would either fail to compile or attach the wrong recognizer.

The handler bodies stay as they are. That covers the GetPermissions calls and the existing checks: ScoutPersonal "NONE" together with ScoutContactInfo false, ScoutMedical false or ScoutPersonal "NONE", and Advancement "NONE". The navigation targets also stay the same. Nothing here changes runtime behaviour. A check only needs to confirm that tapping each of the three rows still opens the matching page when permissions allow, and still takes the no-access path when they don't. It should also confirm that each element ends up with exactly one recognizer.